The paint routine of this control in GPSmeter_core.Controls is hard to read because of its local names. The three fonts are named as if they were Tahoma at sizes 7, 11 and 14. In fact they use the generic sans-serif family, and the smallest one is size 8. The two measured sizes are called `siz` and `sz`, which look almost alike even though one belongs to the time line and the other to the bracketed text block. I want names that say what each font and size is for. The drawn output must stay exactly the same.

The paint routine works on an off-screen bitmap. It fills the background and draws a border. It draws the header text twice, once in white offset by one pixel and then in ForeColor, which gives a shadow. It measures `timeval`, centres it at the bottom with the same shadow trick, and draws a horizontal line above it, inset by a twelfth of the width on each side. It then builds a two-line string from `bottom` and `nomoveval` in square brackets, measures it, and centres it above that line. Finally it copies the bitmap to `e.Graphics` and disposes the three fonts, the graphics object and the image, setting each to null.

The trouble is only in the names. `tahomabold_7` is built from `FontFamily.GenericSansSerif` at size 8, so both its family and its number are wrong. `tahomabold_11` and `tahomabold_14` carry the same false family. Anyone changing a font size or family would have to rename the variable or leave it lying more than it already does. The two `SizeF` locals are worse in practice. `siz` holds the time measurement and `sz` holds the block measurement. The block's vertical position is computed from both of them, in one long expression, and one extra letter is all that tells them apart.

I am naming the fonts by role: `headerFont`, `blockFont` and `timeFont`. I am naming the sizes `timeSize` and `blockSize`. The obvious alternative is to keep the current style and just correct it, for example calling the first font after sans-serif bold 8. That would be accurate today, but it ties the name to two facts most likely to be tweaked, and it would drift again. Role names stay true when the size or family changes, and they make the layout arithmetic read as "height minus time height minus block height". I am also not moving the fonts into fields or changing how they are created and disposed. That would change lifetimes and is a separate decision from making this method readable.

The risk in a pure rename is a swapped identifier that still compiles. The block's y coordinate is Height minus the time height, minus 6, minus the block height. If `timeSize` and `blockSize` were exchanged in either block draw call, nothing would fail to build. The text would simply shift. So I need to map `siz` to `timeSize` and `sz` to `blockSize` everywhere, including the second term of the block position. The dispose-and-null lines at the end also need the new font names, or the old names will simply not compile, which at least gets caught.

Nothing outside this method refers to these locals, so no other code needs to follow. The same readability pass is renaming vague locals elsewhere in the project, such as loop counters and a radius helper. Those are independent of this control.

A test should show that rendering is unchanged. Paint the control at a fixed size with a fixed header, `timeval`, `bottom` and `nomoveval`, and compare the resulting bitmap pixel for pixel with one captured before the rename. It is worth covering a long time string and a short one, so that the centring of both the time line and the block is exercised. A transposed size variable would move the block vertically, and that comparison would catch it.